The Glow button control has a new state API. The old state values (success, fail, pulsating) no longer exist under the names this code uses. The reader interface the view models inject has also moved out of the Globals namespace. As a result, the Gen2 QueryXY tab view model no longer compiles. I want it building against the current Glow and reader-interface locations, with each button keeping its meaning: a good outcome shows as OK, a failure as an error, and a list changed locally but not yet written to the reader shows the attention hint.

Today `TabGen2V3ViewModel` imports the `Glow.State` namespace and assigns `GlowState.Success`, `GlowState.Fail` and `GlowState.Pulsating` to four properties: `GetQueryXYGlowState`, `SetQueryXYGlowState`, `SaveQueryXYsGlowState` and `LoadQueryXYsGlowState`. It also takes a `Globals.IGlobalReader` in its importing constructor and exposes it through the `GlobalReader` property. The Glow package now exposes `State` as a type, not a namespace. `GlowState` is nested inside it, and its members are `OK`, `Error` and `Hint`. The reader interface now lives under Interfaces, as the access manager view model's constructor shows. So the file breaks in two places: the using directive, and every glow assignment plus the constructor and property type.

For the import I switch to `using static Glow.State;`. That brings the nested `GlowState` into scope, and every assignment can keep the short `GlowState.X` form. The license management view model spells out `Glow.State.GlowState.Error` in full. That works too, but here the short form keeps each line shorter, and it matches what the settings and start view models are doing. For the reader interface I drop the `Globals.` qualifier and write plain `IGlobalReader`. This probably resolves through an existing `ReaderStartV3.Interfaces` import, which I still need to check. Writing `Interfaces.IGlobalReader` would resolve from `ReaderStartV3.ViewModels` even without that import, through the enclosing `ReaderStartV3` namespace. If `IDialogManager` already comes from there, the import is present. MEF matches the import by contract type, so the exported reader has to be registered under the moved interface. That registration lives outside this file and needs a look.

The member mapping is mechanical but has to be exact. Every `Success` becomes `OK`. Every `Fail` becomes `Error`, including the timeout branch and the reader-error-code branch in both GetQueryXY and SetQueryXY. Every `Pulsating` becomes `Hint`. `Hint` is the only new member whose meaning differs in name. The comment near the add path says pulsating marks the list as changed locally and not yet written. `Hint` is probably what renders that pulse now, but the comment's wording is worth a glance afterwards.

A few paths need care so I don't flip their meaning. In SetQueryXY, only the `RRU_SUCCESS` result flag gets `OK`. A failing flag, a timeout and a reader error code all get `Error`. In the load routine, success sets `LoadQueryXYsGlowState` to `OK` and the catch sets it to `Error`. After that, `SetQueryXYGlowState` is set to `Hint` unconditionally, even when loading failed. That matches the existing comment, and I keep it. The add, edit and delete handlers each set `Hint` on the SetQueryXY button. The save routine sets `OK` after publishing success and `Error` in its catch.

Other view models need the same treatment, and several are being updated alongside: settings apply, the start view, access manager and license management. License management previously used a state called `Attention`, and that becomes `Hint`. Any XAML or converter that binds to these glow properties probably needs no change, since the property types stay `GlowState`. Any style trigger that names enum values in markup would have to be checked, though.

A test should pin down the state each path leaves behind. A successful GetQueryXY yields `OK`. Each of the three failure branches for Get and Set yields `Error`. Add, edit and delete leave SetQueryXY at `Hint`. A failed load leaves Load at `Error` and SetQueryXY at `Hint`. Save success and failure yield `OK` and `Error`. Constructing the view model through the container should also confirm that the reader resolves under the moved interface.